GraphForm refers to its content-align buttons by a type name that does not match the control class they are declared as, so the form fails to build. The two groups of align buttons need to work together again: selecting one deselects the other.

Today GraphForm uses AFTContentAlign in two places. It is the parameter type of AftContentAlign1_ValueChanged, which handles caML, caTL, caTC and the rest. It is also the TypeOf check and CType target in the loop over TableLayoutPanel1.Controls that sets Value to -1. The align controls are probably declared as RENVEVIAContentAlign. If so, the handler signature cannot bind to their ValueChanged events. The reset loop either fails to compile or, if the old name still resolves to some other class, silently skips every button and leaves the old selection standing.

I will switch both spots to RENVEVIAContentAlign rather than add an alias. An alias would leave two names for one control, and the same kind of name mismatch is being fixed in other files that use the diagram, pipe, junction and list controls. The comment above the loop still says AFTContentAlign, so it probably needs a look too. A test should build the form, pick a button in one group and check that all content-align children are reset to -1. It should also check that other controls in the panel are left alone.